Two local names in the download flow's add-request method say nothing about what they hold. `direct` holds the current settings snapshot. `proceed` is really "should we ask about a duplicate file", but it reads as "should the download go ahead". Anyone reading the duplicate-address branch can misread the flow. I want these names to state their meaning, with the behaviour left exactly as it is. This fits the wider naming cleanup going on across the app.

Today, for media pages, the method stores `_settings.Current` in a local called `direct`. It checks `Media.AlwaysAskQuality` on it and passes it to `AsDefaultMedia`. Nothing about it is "direct", so I'll call it `currentSettings`.

The flag `proceed` starts true. It is set false only when the user answers `ListedAddress.DownloadAgain`. Later it decides whether `ResolveDuplicate` is called or the answer is fixed at false. That false is then passed on to `Add` as `overwrite`. The flag never stops the download. `UseListed` and `Cancel` return early, and with the flag false the download still goes ahead as a second copy. So `proceed` misstates its role, and `checkDuplicate` says what it actually gates.

I'm renaming rather than restructuring, for example inlining the switch result into the ternary. That keeps the change trivially reviewable, and the explanatory comments stay valid. Both names are local, so nothing outside the method changes, and I only need to update every use inside it.

No behaviour changes, so existing tests should pass as they are. Still, one test is worth having to pin the subtle edge: choosing DownloadAgain for a listed address skips the duplicate-file prompt and adds with overwrite false. A second test should show that the default path still consults `ResolveDuplicate`.